When any of the top, bottom, left or right margin boxes is left blank, parsing throws. The error is only logged, so the stored margin settings keep stale older values. A blank margin box should count as zero, and the other margins should still apply.

Right now the code reads the four margin text boxes, txtTop, txtBottom, txtLeft and txtRight, with float.Parse and then copies the results into the G_ fields such as G_topM and G_leftM. float.Parse throws on an empty string. That throw probably lands in a catch that only logs, so every assignment after the failing parse is skipped. One blank box is enough to leave all the G_ margins holding whatever they had before. Users naturally leave a margin empty to mean "none", so the result is confusing. I'll treat an empty string as 0 for each box and call float.Parse only when there is text.

I'm not switching to float.TryParse. That would also silently zero genuinely invalid input such as letters. The goal is only to fix the blank case, and any other bad text can keep throwing and being logged the way it does now.

Edge case: a box holding only whitespace is not equal to "", so it still throws. I'm leaving that behaviour as it is.

A test should check that blank boxes produce zero margins and that non-blank values are carried through unchanged. It should also check that one blank box no longer stops the other margins from being applied. That last point holds only if the rest of this method runs past the margins without throwing.